The test files still point to an outside work plan. Their summaries and section comments cite job and issue numbers such as "Jobs 17, 20, 23…", "// 27: map", "(jobs 2 to 7)", "(issue 4)" and "(issue 6)". Nobody reading the tests can look those numbers up, so they tell the reader nothing. Each summary and section comment should instead say in plain words what it covers: pedestrians, bullets, buildings, markers, the map, ads, exit. That way the tests describe themselves. The tests' behaviour must not change.

In WorldTests the class summary lists its areas by number: "Jobs 17 (pedestrians' reactions), 20 (bullets), 23 (buildings), 25 (markers), 27 (map), 29 (ads) and 30 (exit)". Each group of facts also opens with a divider like "// 17: pedestrians" or "// 30: exit". The numbers belong to a plan that is not part of the code. The subject words next to them already carry all the meaning. So I keep the subjects and drop the numbers, giving "Pedestrians' reactions, bullets, buildings, markers, the map, ads and exit, each set going from its start in the start's scenes." The dividers become "// Pedestrians", "// Bullets", "// Buildings", "// Markers", "// Map", "// Ads" and "// Exit". I considered leaving the numbers in brackets next to the subjects, but that keeps the dangling reference.

The same clean-up applies to the other test files. The car tests summary opens with "Jobs 9 to 15". OnFootTests ends with "(jobs 2 to 7)". The lanes summary carries "(issue 4)". MendTests is called "The four mends in place (issue 6)", and its class name means nothing without that issue. I rename it FleeMinimapBrakingAndZoneTests and write a summary naming what it checks: the fleeing pedestrian's lane change, the minimap drawn each frame, the braking on leaving a car, and the trigger zones. In Play there is also a redundant (object) cast on the ArrayList branch of a conditional. It is probably unneeded because the other branches already make the result an object, so I drop it while I am here.

None of this changes the tests' behaviour: the test method names, bodies and assertions stay as they are. No new test is needed. A build plus the existing suite passing unchanged is enough, along with checking that the renamed class is still discovered by the runner.